The Windows installer does not actually install the Android SDK into the target folder that the installation manifest names. Tests that should cover this need a fake Google repository whose archives are real zips, plus an SDK download. Today the offline-build test builds its own copy of that fake repository inline, with a placeholder archive that is not a zip. It also builds zips through its own code. I want one shared fake Android repository and one way to build zips, used by both the offline-build test and the installer tests, so that both exercise the same realistic SDK item.

The offline-build test sets up its own fake Android repository on the local server. It serves a manifest with an Android SDK update pointing at repository-12.xml, the repository XML with one android-19 platform, an addons list, an empty system image site, and android-19_r04.zip. That last file is just the four ASCII bytes "p-19", not a zip. The test also holds a private namespace constant, Sdk, for the repository XML. Separately, SevenZipArchive builds a zip around the compiled 7za stub with Ionic's ZipFile, adding the file at the archive root.

I'm about to fix the installer so it installs the SDK into the manifest's TargetDir. Several things need to change for that. The installer needs to initialise the platform from the item info. It needs to pass the private target paths to Discover instead of null. It also needs to queue downloads after the user interactions are answered. To prove this, the installer tests need the same fake repository, but with a platform archive that really unpacks to android.jar and an SDK zip carrying tools/source.properties. Keeping two diverging copies of that XML is not sensible. So the repository setup moves into LocalServer as a method that registers the files and returns the Update fragment. It takes an optional target directory, which the offline test simply omits.

Zipping moves to a shared static helper on LocalServer, because the repository setup itself needs zips. SevenZipArchive can then pass the entry name "7za.exe" and the exe's bytes explicitly. The entry name is now spelled out rather than taken from the file. The exe is probably already named 7za.exe, so the archive contents should be the same. Dropping the Ionic using and the Sdk constant from this file follows from that.

Edge cases. The shared item now carries a Url to android/sdk.zip, so the offline build will have one more download to pack. Whatever this test asserts about the packed output needs checking against that. The repository XML still declares an archive size of 4 while the real zip is larger. Whether the offline packer or the installer compares that size still needs a look. The manifest wrapper stays in the test as "<Updates>" around the returned fragment, and the dotnet and 7zip files are served as before.

For tests, the offline build should keep passing with the shared repository. The installer fixture answers the SDK selection dialog with its temporary folder. It should then find platforms/android-19/android.jar and tools/source.properties under that folder. That is what pins down the TargetDir behaviour.